Pages in the thumbnail sidebar cannot be reordered by dragging. To move pages, the user has to go through menu or toolbar operations. Dragging a thumbnail and dropping it somewhere else in the sidebar should move that page there. If the user grabs a thumbnail that is part of the current selection, the whole selection should move together. Releasing over the lower half of a thumbnail should place the pages after it. Releasing over empty space should put them at the end. A plain click must still just select, and a small accidental movement during a click must not reorder anything.

Today the sidebar list, ThumbList, only handles selection, a Delete key shortcut and a context flyout. Nothing reacts to a pointer being dragged across it. The session already offers MoveWholePages, which takes a list of pages and a target index, and IndexOf. There is also a helper, SelectedThumbPages, that returns the selected pages. So the move itself exists, and what is missing is turning a pointer gesture into a call to it.

I want three handlers for press, move and release, registered in tunnel mode and including already-handled events. The reason is that the ListBox changes the selection on press. If I only saw the bubbled event, pressing on a selected thumbnail would already have collapsed a multi-selection to one item before I could check it. On press I record the start point relative to ThumbList and find the ListBoxItem under it by hit-testing and walking up to the container. I remember which pages would be dragged: the selection if the pressed item is selected, otherwise just that page. If the left button isn't the one pressed, or nothing is under the pointer, I remember nothing. A drag only counts once the pointer has moved at least 8 px from the start point. Below that, the release does nothing special and the click behaves as before. I'm not using Avalonia's DragDrop API, because the drag never leaves the list, and a simple press/move/release state machine is easier to reason about.

On release I compute the drop index from the hit thumbnail. I translate the point into the container and add one when it lies below half the container's height. If no thumbnail is hit, the index is Pages.Count, meaning the end. I then call MoveWholePages, navigate the Viewer to the new index of the first moved page, and mark the event handled. The state is cleared on every release, so a stray release never replays an old drag. I need to add the Avalonia.Input and Avalonia.VisualTree usings for the event args and FindAncestorOfType.

Tests should pin down several things. A release under the 8 px threshold must not reorder. Dragging an unselected thumbnail moves only that page, even when others are selected. Dropping on the lower half versus the upper half of a thumbnail lands after or before it. Dropping on blank space appends. A right-button press never starts a move. I should also check that MoveWholePages handles a target index inside the moved range sensibly. That probably lives in the session code and still needs a look.